When a scene is requested additively with "activate after load" set, and the scene is already known to the scene pool, it loads but never becomes the active scene. The flag should be honoured either way, so callers can rely on it.

In the scene manager, the branch for a scene already marked in `LoadSceneManager.scenesPool` calls `LoadSceneAsync(sceneName, loadSceneMode)` and drops `activateAfterLoad`. The download-status branch passes the flag through. So whether an additive load activates its scene depends on which path it takes. The fix is to pass the flag in the pooled branch too. Handling activation separately after the call would leave the two branches diverging. I also want the manager to unsubscribe from `sceneLoaded` and `sceneUnloaded` in `OnDestroy`, so test reruns don't stack handlers.

In the existing global test, after the first load finishes and the loading view hides, I'll call `TryLoadScene("TestScene1", LoadSceneMode.Additive, true)`. I cast to `LoadSceneManager` because the call goes through the concrete class. Then I'll wait up to 30 frames for a third event and for the view to hide again. The test should pin down that `SceneManager.GetActiveScene().name` is then "TestScene1".